The settings dialogs in ProXiViewer give their labels and check boxes fixed sizes, for example 170×13 for the field labels and 240×18 for the check boxes on this agent settings page. When the caption text is longer than that box, because of a different system font, higher DPI scaling or a translated string, the text is clipped or cut off. Users then cannot read what a field or option means. The captions should always show in full, whatever font or language is in use, on this page and on the other template pages that share the same layout.

Right now InitializeComponent on this page creates each caption control with a Location and a hard-coded Size. The labels are threadsLabel, logSizeLabel, pingRateLabel, collectionRateLabel, configRateLabel, profileRateLabel, hbRateLabel, hbLatencyLabel and connectivityLabel, at 170×13 each. The check boxes in the right-hand column (diagnosticsCheckBox, advancedLogCheckBox, selfChecksCheckBox, detectAlarmsCheckBox) are 240×18 each. Nothing on these controls sets AutoSize, so each stays at the pixel box the designer stored. That box was probably sized around the default font at 96 DPI and the English text. If the caption needs more room, the control does not grow and the text is clipped at its edge.

The fix I want is to turn AutoSize on for every caption-bearing Label and CheckBox, so the control measures its own text and sizes to fit it. I set it just before Location, where the designer would put it, and I leave Location and Size alone. The serialized Size still acts as a starting value and keeps the designer file consistent. Once layout runs, AutoSize takes over. I looked at two other approaches. Widening the fixed sizes only moves the limit until the next longer string. A TableLayoutPanel would rework the whole form. AutoSize is the smallest change that fixes the cause.

I leave the NumericUpDown and ComboBox controls as they are. They are input fields with their own fixed widths, and their text does not drive their size the way a caption's does.

There are some edge cases I need to check. With AutoSize on, a label can grow wider than 170 pixels. The labels start at x 15, and the value controls probably sit a little to the right of that 170-wide box, so a very long caption could run under its NumericUpDown. That is still better than silently losing text, but I should look at the widest strings at larger DPI. A short caption will now shrink below 170, which is fine for a left-aligned label and does not move anything. The check boxes sit at x 290 with nothing to their right on these rows, so they have room to grow. The AutoSize setting is placed after SuspendLayout, so the size changes are applied together when layout resumes, without flicker. Any label anchored to a form edge still keeps its anchor, because AutoSize only changes its size.

The same fixed-size pattern is used by the other template pages in this namespace. Those include the URL and ping rate labels, the C2S listener port, threads and rate labels, the computers label anchored bottom-left, the service restarts label and install check box, the SNMP page's enabled check box and its version, poll, integrity, timeout and retries labels plus the profile check box, and the web check's name, url, rate, timeframe and threshold labels. Each of these pages gets the same AutoSize setting on its captions so the dialogs behave the same way. I still need to go through the remaining forms for any caption I miss.

For testing, I would pin down two things. First, the caption controls on each template report AutoSize as true after construction. Second, after layout with a larger font or a long replacement caption, each control's width is at least its preferred text width. In practice that means TextRenderer's measured width for the text and font fits within the control's client width. A screenshot check at 125% and 150% scaling would confirm that no caption is cut off and that growing labels do not cover the input fields next to them.